The mirror class that drives the connection to the car is hard to read and easy to break. It repeats the port numbers, the video flag bits, the audio frame type and the notice kinds as bare numbers instead of the names the wire protocol already has. It also reads tuples as Item1, Item2 and Item3 and spells out long namespace-qualified type names. If a protocol value ever changes, this class would quietly drift out of step. I want it to use the shared protocol names and the named tuple fields, with exactly the same behaviour on the wire.

Today Mirror hard-codes protocol values in several places. It parses the remembered car address and the manual address with a default port of 47840. It sends the explicit search target to port 47841 and passes 47841 to Discovery.SearchAsync. It builds the video flags byte from the literals 1 for a key frame and 2 for configuration data. It wraps PCM in Wire.Frame with type 4. It sends the notice kind as 1 when there is text and 0 to clear it. Every one of these duplicates something the Wire class defines. If the two ever disagreed, the mismatch would show up only as a car that cannot be found, or as frames it misreads.

The second smell is positional tuple access. The code reads _settings.LastCar.Item1 and .Item2 for the car id and address, and _capture.Current?.Item3 for the display. One line nearby already destructures LastCar as (lastId, lastAddress), which shows what the order means, but the bare Item accesses make a reader check that order each time. I intend to use the element names carId, address and display. I still need to confirm that the declarations of LastCar and IScreenCapture.Current carry exactly those names. If they don't, this won't compile, and that compile error is the check I want.

I'll replace each literal with the matching Wire member: TcpPort for 47840, UdpPort for 47841, FlagKey and FlagConfig for the two bits, Audio for frame type 4, and NoticeAction and NoticeInfo for 1 and 0. The comments that name the values get reworded to use these names. That includes the one that promised port 47841, which now just says the UDP port. I'd rather do this than add private constants inside Mirror, because a second copy would only move the duplication. The Wire class is where the protocol lives, so the values should be read from there.

The edge cases are all about keeping the values identical. FlagKey must be 1 and FlagConfig must be 2, so that a key frame carrying configuration still gives 3, as the comment says. The cast to byte around the OR stays. The ternaries mix the constants with a literal 0, so I need to check that the resulting expression still converts cleanly to byte. NoticeFrame used to receive an explicit byte cast. Now it gets the ternary of the two notice constants directly, so their type has to match its parameter, or one of them has to convert implicitly. TcpPort and UdpPort must be ints that Discovery.ParseAddress, the IPEndPoint constructor and SearchAsync accept. The search logic, the AutoConnect checks and the declined-car filtering keep their conditions exactly.

The fully qualified types are DorveRia.Core.Video.IScreenCapture, DorveRia.Core.Input.IInput and DorveRia.Core.Link.CarLink. They appear in the fields, the constructor, ShowAsync, Look and the static ConnectAsync call, and they become the short names. That only works if the file has using directives for those namespaces. I need to check the top of the file and add them if they're missing. I also need to make sure no other type named CarLink, IInput or IScreenCapture is in scope that the short names could resolve to instead.

Behaviour should not change at all, so the main test is that the bytes on the wire stay the same. The video flags byte should be 1, 2 and 3 for a key frame, a configuration frame and both. The audio frame should have the same type byte as before. The notice frame should carry 1 with text and 0 when cleared. The remembered address should still be tried on TCP 47840, and searched on UDP 47841. A small test comparing the Wire constants against these literal values would catch any future drift.